The status filter on the production-order list labels its options wrongly: "open" shows a production-status caption and "finished" shows the finish-date caption. Users should see plain "Em aberto" and "Finalizadas" labels, so it is clear what each filter selects.

This is probably the production-order monitor. Its designer code sets optEmaberto.Text to Mensagens.STATUS_PRODUCAO and optFinalizada.Text to Mensagens.DataFinalizacao. Those resources were written for other captions, so the radio buttons show whatever that wording is rather than the name of the filter. Mensagens is a localized resource class, so I add two dedicated entries, "Em aberto" and "Finalizadas", and point the two buttons at them. I don't hard-code Portuguese text in the designer. I also don't borrow another existing string that only happens to read close enough, because any later edit to it would silently change these labels again.

While I'm here I give optTodos an explicit Size, which optEmaberto and optFinalizada do not set either. AutoSize is still true, so the runtime width follows the text. The buttons keep fixed locations (410, 480 and 640 on the same row), so I still need to check that the new captions don't overlap their neighbours. The button names stay the same, and tests find them by name. A test could pin each caption to its resource string.